The conversion routines in this module that turn cached CSA tag values into PSI values are cluttered. Each one declares three exception variables at the top and initialises them to null. Each catch block then copies the caught exception into one of those variables before logging it. In CSATagValueCache_ValueFree, the pointer to the value table is named inst2, which tells the reader nothing. This noise makes six near-identical functions harder to read and review. I want them tidied so the intent is obvious. Behaviour must not change: the same exceptions are logged the same way and the same error codes are returned.

Each of these conversion functions starts the same way. Besides current, code, indices and tagValue, it declares Exception exc1, OverflowException exc2 and IndexOutOfRangeException exc3, and sets each to null. The try block is followed by three catch clauses, for IndexOutOfRangeException, OverflowException and Exception, whose variables are named exception3, exception2 and exception1. Each clause assigns its exception to the matching exc variable and passes that variable to Logger.Write with severity TraceEventType.Critical and the category "CSAToPSI". It then returns 259, 257 or 256. The outer variables are never read anywhere except inside those catch blocks, straight after being assigned.

The outer variables do nothing. They were probably hoisted out of the catch scopes at some point, but nothing needs them at function scope. Removing them also removes the null initialisers and one line per catch. I can then give every catch variable the same name, exception. Each catch clause has its own scope in C#, so reusing the name across sibling catches is legal. It also makes the three handlers visibly identical apart from the type and the return code.

I considered merging the three handlers into one catch (Exception) with a type switch, or using exception filters to choose the code. That would reduce repetition further, but it restructures control flow in six functions. It also risks changing which handler catches what. The current order matters: the specific types come before the general Exception, so an IndexOutOfRangeException still returns 259 and an OverflowException still returns 257. I also considered pulling the shared prologue into a helper. That too goes beyond a readability pass. I keep the handlers as they are and only drop the indirection.

In CSATagValueCache_ValueFree, the local inst2 is the TagValueTableRoot pointer computed as inst plus 4. It is passed to CSATagValueCache_valTable twice, once for ContainsHandle and once for Free. Naming it tableRoot says what it is. The pointer arithmetic, the (int) cast and the return 0 path stay exactly as they are. I am not touching the offset or the cast, even though the int cast on a pointer looks fragile. That is a separate concern, and this change is meant to be purely cosmetic.

The edge cases are about keeping semantics identical. The logged object is the same exception instance, now passed directly instead of through a copy. The return codes and catch order stay the same, and the success path still returns code, which is set inside the try block, for example to 274 on one branch. Nothing else in these functions refers to exc1, exc2 or exc3. It is worth checking the rest of the file for any stragglers, since other functions may follow the same pattern and could be tidied consistently. No other file should need to change, because the removed variables are locals.

A test should pin the observable contract of each conversion function. An unknown handle still takes the TryGetValue failure path unchanged. An IndexOutOfRangeException thrown inside the try block yields 259, an OverflowException yields 257, and any other exception yields 256. Each of these produces one Critical log entry under "CSAToPSI" carrying the thrown exception. For ValueFree, a known handle is freed and returns 0, and a second call on the same handle no longer succeeds.